The town market item no longer builds against the current faction and diplomacy types. It still refers to a Hanse faction value and a war relationship status under names the project no longer uses. The tooltip setup reads a field by the same name as a local declared later in that method, which the compiler rejects. The buy-click sound call passes an argument name that probably no longer matches. The file should compile against today's types, the way other market and quest UI already compares against factions.hanse, with no change in behaviour.

The market row builds its tooltip and interactability from the trader's faction and the diplomacy between councils. Today it checks `trader.Data.Faction == TownFaction.Hanse` to decide whether to add the reputation-per-quality text for Market storage. In the plague-town branch it compares `GetRelationShipTo(...)` against `DiplomacyRelationshipStatus.War`. Neighbouring code such as MarketMenuPage and TownQuestItem now compares against `factions.hanse`. Town compares the relationship against `FactionRelationship` values, and CouncilManager keys its faction councils by `factions`. So these two references should use `factions.hanse` and `FactionRelationship.War`. The conditions themselves, the standing threshold of 30 and the Market storage check, stay exactly as they are.

`SetDefaultTooltipValues` has a separate problem. Its first statement assigns `tooltipTrigger.tooltipText`, but the same method block later declares a local `TooltipTrigger tooltipTrigger = this.tooltipTrigger`. C# does not allow the simple name to mean the field before the local is declared in that scope. I could rename the locals, but that touches every later line of the method. Qualifying the first access as `this.tooltipTrigger` is the smallest fix and keeps the text it builds the same: category first, then quality.

In `BuyProduct`, the call `PlaySound("battle_drop_points", playMultiple: false)` probably fails because the named parameter no longer matches SoundManager's signature. I'll drop the named argument and call it with the clip name only. I still need to check what the single-argument overload or default does. If it now allows overlapping playback, rapid clicks could stack the sound. I'll look at SoundManager before settling on this. The sound still plays on every click, before the trade checks.

Other callers may use the old enum names too, so I'll search the project for `TownFaction`, `DiplomacyRelationshipStatus` and `playMultiple`. For tests, I want four checks. A Hanse trader viewing Market storage gets the reputation text and a non-Hanse trader does not. A plague town whose faction is at war with the current council re-enables the row. The default tooltip starts with the category line and then the quality line. Clicking buy plays the sound once, whether or not a trade follows.